The shop screens have no end-to-end coverage against the shipped server data. Two flows need it. The first is refreshing an NPC shop's goods: paying for the refresh should replace the listed goods and lower the diamond balance. The second is opening the mall's tower store tab, which should list its goods and show the spirit-soul balance the player holds. Either flow can regress without anyone noticing, for example by leaving stale goods, a stale balance, or the wrong currency icon. I want tests that drive each flow through the real UI and check what the player actually sees.

The test class already follows a pattern. A test enters the world with Client.EnterWorld(Client.Shipped), drives the UI by view-tree paths with Client.Tap, TapShown and Shown, and waits on frames with Client.Frames. In a finally block it closes any views it opened and calls Client.Stop(server). Neither shop flow has a test yet. The shipped data supplies concrete values to check. After the refresh of shop 9, slot 1 holds 2 of goods 100001 at 15, and the player has 1180 diamonds left once the 20 are paid. The tower store is shop 4 with money type 5, and its slot holds 2 of goods 1001 at 150 with a balance of 120.

For the NPC shop, I reach the view through ExperienceTests.Join(85, "ckb_jjkq") instead of building a new path, since that helper already opens the experience view that leads to the shop. Before I tap temp/btn_refresh, I wait until the first slot's mz label reads "item_1001×5". Otherwise the refresh could race the initial fill, and the check for a change would pass at the wrong moment. After confirming in ConfirmView, I wait for the label to differ from that value and then assert the exact new text and price. The balance arrives separately from the goods, so I wait on frames for moneyValue to read "1180" rather than asserting straight away. The finally block has to close ExperienceView as well, because Join opened it. NPCShopView is closed inside the try.

For the mall, I tap btn_shangcheng, then the duihuan menu, then toggle3. The slots are instantiated clones, so I look up grid/01(Clone) and read its children mz, price and jb. The mall label has a space before the count ("item_1001 ×2"), while the NPC shop label does not. I have to match each format exactly rather than normalise them. I also assert that jb's spriteName is "900020", which pins the currency icon for money type 5 and not just the amount.

What the tests should pin down: the goods actually change after a paid refresh, the price is taken from the balance, and the tower store shows the right count, price, currency sprite and held balance. They should not depend on the timing of frames.